In the NEMX contacts node, any property whose name is not listed in categoriesMap ends up with a null category. The category the caller passes in is thrown away. Unlisted properties should keep their passed-in category so they still show grouped sensibly instead of falling into an empty bucket.

CreatePropertySpec sets c to category and then calls categoriesMap.TryGetValue(propertyName, out c). An out parameter is always assigned, so a miss writes null into c and overwrites the initial value. The doc comment even records this, but the behaviour is not wanted. My fix is to check the boolean that TryGetValue returns and put category back into c when the lookup fails. I am not switching to a ContainsKey check followed by an indexer, because that does two lookups. I am also not lookup-ing into a separate temporary, which would only restructure the code without changing what it does. Checking the return value keeps the change minimal.

Names that are in the map still get the mapped category, even when the caller passes one. The same pattern is used in the Calendar, ICQ/Miranda, Archive and Task overrides, so those get the same fix, and the doc comments and inline comments need rewording too. A test should pin two cases: a name not in the map returns the passed category, not null, and a name in the map returns the mapped value.